The SMS scheduler console code makes objects and sets values that are overwritten right away and never read: an empty DataSet, an empty DataTable, and a reset of the shift-timing flag on every shift. This is wasted work, draws dead-store warnings, and makes the code harder to follow. It should be cleaned up with no change in behaviour.

Just inside the `try`, `ds` is first set to a new `DataSet` and then straight away to the result of `objSms.GettingDataset("Proc_TA_SelectTemplateDetailsForSMSTriggering")`. The whitelist step does the same thing: it creates a new `DataTable` and then swaps it for whatever `GetWhiteListData()` returns. In both cases the first object is dropped without ever being used. I will declare and set each variable in one step from the call that fills it. That also fixes the wrong indentation on the `dtReplaceTable` line. I am not adding null guards. The current code already relies on these calls returning objects, because it reads `dtReplaceTable.Rows.Count` right after.

Inside the shift loop, `IsShiftTimingReached = 0` runs at the top of each iteration. The variable is declared with no initial value, so C# definite assignment only lets me delete that reset if every read in the loop comes after some other assignment in the same iteration. I still need to check that this holds, probably where the stored procedure result is assigned. If it holds, the build passes and the value read is the same as now. If the build fails, the reset has to stay. There is nothing new for a test to pin down. The check is that the build succeeds and the SMS triggering output per template and shift does not change.